When a write to the radio's serial port fails during a transfer, for example because the cable is unplugged, the error is only logged and the communication window carries on as if the data went out. In receive mode this leads to a checksum comparison on data that never arrived. Closing the window can also throw once the device is gone. A failed write should end the transfer as cancelled, and closing should not fail.

Today the send routine catches any exception from the port write, prints the message, and returns. Nothing records that the write failed, so the caller goes on as though the bytes were sent. When the transfer finishes in RECV_MODE, the code computes GetCheckSum() and compares it against RCV_BUFFERS[32577]. A failed write means that comparison runs on a buffer that was never filled, which likely reports a bogus checksum error. I already have an isCansel flag for the cancel path, so the simplest fix is to set it in the catch. I will then skip the checksum block when isCansel is true, so a cancelled receive is handled like a user cancel instead of looking like corrupt data.

In frm_Comm_FormClosing, spt_Comm.IsOpen can still report true after the device disappears. DiscardOutBuffer and DiscardInBuffer can then throw IOException, so I'll wrap both calls and swallow only that exception. Close and the timer cleanup still run afterwards. The other callers of the send routine probably need a check that they honour isCansel. A test should force a write failure and confirm three things: no checksum error, the form closes cleanly, and the dialog result is Cancel.